The drawing code in the OWL control uses local names that are misspelled or misleading. A marker half-size is called "MakerSize". The screen-space point converted from world coordinates is called "PointStar" in several text-painting methods. The measured text dimensions are called "PosSizeAsc". A neighbouring method already calls the converted point "pointScreen". These names make the rendering code harder to read and to search. I want consistent, accurate local names across the marker and text painting methods. Nothing about what gets drawn should change.

The marker-drawing method reads owlSetting.GraphLineWidth into a local and uses it as the half-size of a cross. It draws two diagonal lines through pointScreen, offset by that amount in each direction. The local is spelled "MakerSize", which is just a typo for marker. That method already names its converted display coordinate pointScreen. The label method next to it, PaintAxisTextString and the colour overload of PaintTextString all call the same kind of value "PointStar". That name is unclear and reads like "point star" rather than a screen point. The two text methods also store the result of TextRenderer.MeasureText in "PosSizeAsc", which says nothing about what it holds.

The problem is readability, not behaviour. Someone reading the label method has to work out that PointStar is the converted display position. Its Y is pushed down by GraphLineWidth + 2 so the text clears the cross. The existing comment explains that offset in terms of the marker's half-size. That link is easier to follow when both methods use the same name for the screen point and the marker size is spelled correctly.

I'm going with pointScreen for the converted point, because the marker method already uses it. Adopting the established name keeps this small and consistent, and avoids inventing a third convention. For the measured text I'll use TextSize, which describes what MeasureText returns. I'm keeping the PascalCase style for that local and for MarkerSize, to match the surrounding locals such as MyPen and TreeBarFont. I'm deliberately not restyling every local in the file to camelCase. That would widen the change beyond fixing the confusing names. TreeBarFont is also an odd name for a text font, but it is used the same way in both text methods. I'll leave it for now so this pass stays focused.

These are purely local renames inside method bodies. Every use within each method has to be updated together. The label method, for example, reads and writes the point's Y and then passes X and Y on. In both text methods the width and height halving expressions reference the size twice. No parameters, method signatures or fields change, so callers elsewhere need no edits. The arithmetic must stay exactly as it is: the ±MarkerSize offsets, the + 2 gap, and the centring by Width / 2 and Height / 2 with the + 2 nudge. I also need to make sure each new name doesn't shadow anything already in scope in those methods.

There is no edge case beyond making sure nothing is left half-renamed. The compiler will catch a stale reference, since the old names no longer exist.

A test would pin down that rendering is unchanged. Rendering a marker and its label at a known world point with a known GraphLineWidth should give identical output before and after. The cross lines should end at the same coordinates, and the label text should sit at the same offset below the point. In practice a clean build plus a visual check of markers and axis labels is likely enough for a rename of this kind.